In the Analyze Impact summary panel, the "Last Modified" and "Connection" values land in the wrong place. They stack in the label column instead of sitting beside their captions. Each value should appear in the second column next to its label, as the session name value already does.

In the designer initialization for baseTableLayoutPanel_Summary, lblLastModified and lblLastModifiedContent are both added at column 0, row 3. lblConnectionContent and lblConnection are both added at column 0, row 2. A TableLayoutPanel cannot hold two controls in one cell, so the later one gets pushed to some other free cell. The values therefore don't line up with their captions. Meanwhile lblSessionNameContent is correctly placed at column 1, row 1. That shows the intended layout: captions in column 0 and content labels in column 1.

The fix is to move the two content labels to column 1 in their existing rows. The caption labels stay where they are, and nothing else in the panel changes. I should still check the resource file in case it sets cell positions that override these. After the change, a quick check should confirm that GetCellPosition returns column 1 for both content labels and that no two controls share a cell.